The alliance join dialog's tests check creating an alliance, but nothing covers accepting an invitation. A player who opens the invites list from the join dialog and accepts an invitation should send an accept answer to the server. The player should then become a member of the inviting alliance: in the test data, id 30003, "Silver Hawks". Without a test, a break in the invites page, its accept button or the membership update would go unnoticed. The create test's alliance name should also be kept clearly apart from the fixture alliances.

Today the tests in this class run inside the `InTheJoinDialog` helper. The create test taps `m_CreateGoldButton`, types a name into `AllianceCreatePopup.m_NameInput`, and waits for the gold button to enable. It then captures the `Alliance:createAlliance` message through `CityJobTests.Sent` and waits for `PlayerData.inst.allianceData`. Finally it checks id 30009 and the typed name. The invitation path has no test at all, even though the join dialog has an `invitesBtn` child that opens `AllianceMoreInvitesApplicantsDlg`.

The new test follows the same steps. It taps `invitesBtn`, finds the opened dialog with `Opened<>`, and takes the first entry of `mAllianceInvitesPage.mSearchResultList` as an `AllianceInvitesPanel`. It captures the `Alliance:denyOrAcceptInviteByUser` message sent when its `acceptBtn` is tapped. Because one message handles both answers, the important field is `operate`, which must be "accept". I look buttons up by transform name, as other tests already do for popups, rather than adding fields. I need to confirm the invites page fills its list right away. If it fills a frame or more later, the test has to wait for the list before indexing it.

After the answer, I wait until `allianceId` is non-zero, then check that it is 30003 and that the name is "Silver Hawks". The create test's comment warns that the user row can arrive before the alliance row. If the accept reply is ordered the same way, reading `allianceData.allianceName` straight after the id changes could race, and I should wait on `allianceData` instead. I also change the create test's alliance name from "Dawn Riders" to "Ember Guard". The reason is probably to keep it distinct from names the fixtures now hold, so the name assertion cannot pass by matching a seeded alliance. The expected id 30009 stays the same.